The unit classification enum has been consolidated, so the old member and namespace no longer exist. The plug's CavitySize property still uses them, which breaks the build. It should keep showing in the user's length unit under the new classification.

Today the CavitySize getter carries a UvpProperty attribute with UnitClass = UNIT_CLASS.UNIT_LENGTH. The file imports QUADATO.Harness.Platform, probably only so that UNIT_CLASS resolves. The enum is being reworked across the project: UNIT_LENGTH becomes LENGTH, UNIT_PERCENT becomes RATIO, and the more specific UNIT_LENGTH_CORRECTION and LENGTH_DIAMETER fold into LENGTH. The type now probably resolves through one of the remaining imports. That leaves this attribute pointing at a member that is gone, and a using that no longer does anything.

This property is a plain length, so I map it straight to UNIT_CLASS.LENGTH and drop the Platform using. I don't keep an alias for the old name, because the sibling interfaces all move to the new names and one stale spelling would just linger. I still need to check that nothing else in this file depends on the Platform namespace before I remove the using.

A test should confirm two things. First, reading the UvpProperty attribute on CavitySize gives UNIT_CLASS.LENGTH. Second, the property grid still converts the value into the user's length unit, with the same LRS names "pgnCavitySize" and "pgdCavitySize".